The per-car upgrade cost lookup uses a bare literal for how many upgrades each car has. Mission circuit selection does the same with duel and regular track counts. If any of these counts change, the index math silently drifts. These counts should be defined once and shared across the code.

Today getImprovementCarCost picks a phase array by carID range (0–3, 4–7, 8–11, and everything else falls to phase 3). It indexes with improvementID - 1 plus the car's offset within the phase times a literal 4, which is the number of upgrades per car. Mission setup similarly hard-codes 4 and 5 for duel and regular track counts when computing circuitId. The stride and the array layout only agree by coincidence of both being typed in separately. So I'm routing the stride through BagConstants.MAX_CAR_UPGRADES, and the mission counts through MAX_NUMBER_DUEL_TRACKS and MAX_NUMBER_TRACKS. I'm not rewriting the branching into a computed phase index. That would be a behavioural change, and this should stay a pure substitution with identical results.

The carID range bounds (3, 7, 11, and the subtractions of 4, 8, 12) measure cars per phase, not upgrades per car. They stay literal. Out-of-range IDs still overrun the arrays, as the existing comment notes, and I'm leaving that alone. A test should check that costs for every car 0–15 and upgrade 1–4 match the values from before. It should also check that circuitId is unchanged for each mission index.